In JobTests, two tests reach into MainMenuScreen's private fields ("player" and "lootAsset") through reflection, and each writes out the whole chain by hand: type lookup, GetField with the instance and non-public binding flags, GetValue on the MainMenu component, and a cast. The duplicated chain is noisy and hides what each test is doing. More tests will probably need to peek at other private fields of the main menu. I want a short, readable way to read one such field by name.

Right now the loot test reads the player's inventory by casting the result of typeof(MainMenuScreen).GetField("player", BindingFlags.Instance | BindingFlags.NonPublic).GetValue(...) on At("MainMenu").GetComponent<MainMenuScreen>() to Player. AnAdventureWithNoLootLeavesTheLootPhase does the same thing for "lootAsset" to LootAsset. The only differences between the two are the field name and the target type, so the obvious move is a small generic private helper next to the existing TextAt, ItemIn and Time members. It takes the field name, returns the value cast to T, and is written as an expression-bodied member to match them.

I could instead expose those fields on MainMenuScreen through internal properties. That would change production code only to serve tests, though, and the tests already rely on reflection. A helper keeps the change inside the test class. I'm keeping the explicit cast rather than `as`, so a wrong type fails loudly with an invalid-cast error. A misspelled field name still fails with a null dereference on GetField's result, just as it does today. The helper resolves At("MainMenu") each time it is called, which matches the current inline code, so it is evaluated at the same point in each test.

Both call sites just collapse to MenuField<Player>("player").Inventory and MenuField<LootAsset>("lootAsset"). Nothing else should need to change. The existing tests already cover this refactor: their assertions stay the same and should still pass.